In GameMap's camera/map movement code, the vector that holds how far the player marker has to shift when the map position is clamped to its bounds is called `deltaPlayerZ`. It is also declared and initialized in two separate statements. The name suggests a Z component, but the vector only carries X and Y offsets, which misleads anyone reading the bounds logic. Please clean this up without changing behaviour.

Right now the method declares `deltaPlayerZ` on one line and assigns `new Vector2()` to it on the next. When `useBounds` is set, the method compares `x` and `y` against `minPos` and `maxPos`. If a coordinate is out of range, it stores the overshoot (min minus value, or max minus value) in the vector's x or y, then clamps the coordinate. Later the vector's x and y are fed into a `Vector3` for the player's `localPosition` tween. The z of that `Vector3` comes from `player.transform.localPosition.z`, not from this vector. So the "Z" suffix is simply wrong, and I want to rename it to `deltaPlayer` and fold the declaration and initialization into one statement.

This is a pure rename. Every use is local to this method: the four bound checks and the `parmsPlayer.Prop` call. So updating those is all that's needed, and nothing outside the method can reference the local. I'm leaving the clamping and tween logic as they are. A quick check is enough: with bounds off the player tweens to (0, 0, z), and with `x` below `minPos.x` the player offset equals `minPos.x - x`, same as before.